Several computed donation fields no longer work when there is nothing to add up. PaidInFull, PercentComplete, AmountDue and Overdue each sum payments applied to an invoice, or the payment schedule amounts, and treat an empty result as 0. For a donation whose invoice has no payments yet, or has no schedule rows in the relevant range, that sum should count as zero. Instead the expression either fails or cannot be used as written. These fields should again give correct values for unpaid or unscheduled invoices, in line with the other donation and donor-profile totals.

Each of these expressions follows the same idiom: select an amount column, call Sum(), and apply ?? 0 so that "no rows" becomes zero. PaidInFull compares the summed tw_PaymentAppliedToInvoices amounts with d.tw_Invoice.Amount. PercentComplete divides that same sum by d.Amount for open pledges. AmountDue takes either d.Amount or the summed tw_PaymentSchedule.AmountDue and subtracts the summed payments. Overdue sums only the schedule rows whose PaymentDueDate compares as earlier than `due`, then subtracts the payments. The comment above PaidInFull makes the intent plain: a null sum means no payments.

The idiom only holds if the selected column is nullable. In that case Sum() returns decimal?, SQL's NULL for an empty set maps cleanly, and ?? 0 turns it into zero. The amount columns are probably now mapped as plain decimal. When that happens, Sum() returns decimal and the ?? 0 is no longer valid. Even without the coalesce, the provider would try to put a NULL aggregate into a non-nullable decimal, which fails for any invoice with no payments or no matching schedules. The donor-profile totals nearby already carry a comment to the same effect: casting to decimal? makes an empty Sum give null, which then becomes 0, instead of failing.

The fix I want is to cast inside the projection, as in Select(x => (decimal?)x.Amount), and keep ?? 0. The sum then comes back as decimal? again, the SQL NULL has a place to land, and the coalesce does the job the comment describes. The other option the code suggests is Sum(x => (decimal?)x), which the donor-profile join already uses. The result is equivalent, but keeping the Select(...).Sum() shape and only changing the lambda keeps each expression visibly the same as before. The other option would be dropping ?? 0 and coalescing after materialisation. That would not work, because these are expression trees translated to SQL, and the failure happens while the value is being read.

I need to apply the cast to every summed projection here that is coalesced with ?? 0. That covers the payment sums in PaidInFull, PercentComplete, AmountDue and Overdue, plus the schedule sums in AmountDue and Overdue. Missing one leaves a single field still broken. The same pattern also shows up in the donor-profile year-to-date totals, the recurring-template TotalDonated, the notification amount-due query and the filtered donor totals, so those need the same treatment for consistency.

For edge cases, take an open pledge with no payments. PercentComplete should come out as 0 rather than an error, and PaidInFull should be false unless the invoice amount is zero or less. An invoice with no schedule rows still takes the Count() == 0 branch in AmountDue and uses d.Amount, so only the payment side depends on the fix there. For Overdue with nothing past due and no payments, the result should be 0. Early payments can still push it negative, as the existing comment's 100/100/150 example describes, and I am not changing that.

Tests should run against the real query provider, not in-memory LINQ, since the failure is in SQL translation and materialisation. For each field they should cover an invoice with no applied payments and one with payments. For AmountDue they should cover with and without schedules, and for Overdue with and without past-due rows. They should assert that the numbers are right, including the zero cases and the negative Overdue case.